The Extract puzzle skill (id 310) cannot be equipped or tested in play. The puzzle-skill registry stops at 309, so the test harness cannot load the skill or its attack buff. We want Extract to be usable from a skill slot. Tapping a block should clear it together with its filled neighbours and give the player an attack buff that grows with each cleared block. The player's next attack should use up that buff.

Today the test setup registers puzzle skills 301 through 309, each with its own init lambda. It also pools the effect prefabs, the guide block and the stone block. Extract has no registration, so Resources.Load for PuzzleSkills/310 has nothing to return. Its buff prefab is not pooled either, so spawning the buff would probably fail. I'll register 310 the same way as the others. It gets the SKILL_DESC_310 guide text, addDamageByLevel of 0.1, 0.2 and 0.3, and an atkIncreaseBuffPrefab built with Buff<Buff_Extract>("ExtractBuff", 409, BuffType.BUFF). I'll also add that buff's gameObject to the pool list next to the stone prefab, and extend the summary comment so it covers 310.

The test equips 310 in slot 1 at skill level 1 and empties the board. It fills Center with level 3, two of its neighbours with 2 and 5, and one block outside the ring with 4. That layout checks that only the tapped block and its filled neighbours clear, and that empty neighbours and blocks outside the ring are left alone. The expected atkIncreaseRate is 0.3, which is 0.1 for each of the three filled blocks at level 1. This pins down that the buff counts cleared blocks and does not use block levels. The prepare panel text should start with "Extract effect 1".

The test also checks that SP drops to 0 and that the interface goes back to BLOCK_PUTTING. Last, it drags a full group from Center and waits for TURN_END. At that point no Buff_Extract should remain, which confirms the next attack spends the buff.